The constructor parameter for the task service in this Sqlite persistence class is misspelled as "taskSerivce". The typo also ends up in the ArgumentNullException message, so callers see a wrong parameter name. The parameter should be spelled correctly everywhere it appears.

The constructor takes an ITaskService named taskSerivce. It is null-checked, and when null it throws ArgumentNullException with the literal string "taskSerivce". Otherwise it is assigned to the TaskService property. So the misspelling leaks out two ways: to anyone reading the signature, and to anyone who catches the exception and reads ParamName. I want to rename the parameter to taskService in the signature, the null check, the exception string and the assignment. The neighbouring checks all pass string literals, so I keep that style and do not switch this one to nameof.

The rename changes how named arguments bind. If any caller passes "taskSerivce:" by name, it stops compiling, so I need to search the project for that spelling. DI containers that resolve by type are probably unaffected. A test should build the object with a null task service and check that ParamName is "taskService".